Several reservation queries exclude blocked reservations by comparing ReservationStatusID against a bare literal 5. A reader can't tell what that number means, and if the status values change, each query would have to be found and fixed by hand. The filters should say by name that they exclude the Blocked status.

This query builds its WHERE text by concatenation. It filters on IsActive, NoShow = false, the active venue and a non-null ProductID, and it drops rows with ReservationStatusID = 5. The 5 stands for the Blocked reservation status, and nothing in the code says so. The same literal is repeated in several other reservation queries and reports, some as 5 and some as 5.ToString(). One comment even says "Status 5 is excluded", which only repeats the number. The fix is to use the existing BelraBex.Enums.ReservationStatusConsts.Blocked enum member, cast to int, everywhere the literal appears.

The cast matters. Without it, concatenating the enum would emit its name rather than its number and break the SQL. The generated text must stay byte-for-byte identical, so a test should assert that Blocked is 5 and that the built query string is unchanged. Parameterizing the value is a separate concern, and I'll leave it alone.